A device's e-mail recipient is not meant to count just because someone typed an address into the e-mail tab. A recipient should only be accepted once a test mail to it has actually gone through the SMTP server set on that same page, using the page's own sender address. From then on, that verified address is the one written into the configuration file sent to the device. This matters because alarm mails go to whatever lands in the device. A mistyped or unreachable address should not end up there unnoticed, and this behaviour should be covered by a test.

Each recipient on the e-mail tab has its own control with an address box and a verify button. The test needs to prove three things. Pressing verify really talks SMTP to the host and port entered in textBoxSmtpAddress and numericUpDownSmtpPort. The control then reports the address as its VerifiedEmail. Finally, parseWriteConfig places that address in the recipient's field of the output, which for the third recipient is 60 bytes at PlaPage.HEADER + 2496, padded with zeros.

I don't want to depend on a real mail server, so I start a TcpListener on loopback with port 0 and read the assigned port back from LocalEndpoint. A small thread plays a minimal SMTP server. It greets with 220, answers 250 to ordinary commands, answers 354 to DATA, reads up to the lone dot and replies 250, then replies 221 to QUIT. It records every command line, so I can assert on the exact "RCPT TO:<night@example.com>" and "MAIL FROM:<pla@example.com>". The sender comes from the Server() fixture, probably its configured sender address. I join the thread with a 5000 ms limit before reading the list. Joining orders the reads after the writes, and the limit keeps a broken click from hanging the run. The listener is stopped in finally alongside closing the form.

One edge case is that the button sits on a tab that is probably not created or visible until selected, and PerformClick may then do nothing. So I select tabPage_email before clicking. The offset is computed from PlaPage.HEADER in the test helper rather than from the production header and list constants. Those constants in the device-file class and in uc_ValueSelector become private, so the tests have to stay independent of them. Whether anything else still references them needs a look before building.